The product save and delete handlers in MainViewModel carry an "Execute" prefix that the other command handlers wired beside them, such as DeleteBranchAsync and DeleteCategoryAsync, do not use. Bring the two in line with that convention so the command setup reads consistently and is easier to search.

Right now the constructor wires SaveProductCommand and DeleteProductCommand to ExecuteSaveProductAsync and ExecuteDeleteProductAsync. The neighbouring commands point at plain verb-noun methods like DeleteBranchAsync, DeleteTableAsync and DeleteCategoryAsync. The "Execute" prefix adds nothing. Both methods are private async Task members of the partial MainViewModel, and the name already says what they do. So I'll rename them to SaveProductAsync and DeleteProductAsync and leave their bodies alone. That includes the IsAuthenticated and ProductFormId guards in delete, and the IsAuthenticated and ShowProductsTab guard in save.

This is a pure rename. The only things that have to follow are the method declarations in the other part of the partial class and the two AsyncRelayCommand constructions here. The doc comments stay accurate as they are. Because the methods are private, nothing outside the class can bind to them. Still, I should grep the project for the old names in case something refers to them by string, such as reflection or an XAML binding. No new test is needed beyond the build passing and any existing command tests still passing.